The month/year entry validation accepts digits from other scripts, such as Arabic-Indic digits, as if they were ASCII digits. For example, "٠٦٢٥" is treated as a complete entry. Only ASCII 0–9 should count as digits. Anything else should be reported as invalid, so that later parsing and formatting are never given characters they can't handle.

The CompleteEntry regex in MonthYearRange uses \d for the month and year groups. In .NET, \d matches any Unicode decimal digit unless ECMAScript mode is on. Arabic-Indic digits like U+0660 and U+0666 therefore satisfy the pattern, and Evaluate treats the text as a well-formed month and year. Whatever comes after that probably assumes ASCII, so these entries should be rejected at the pattern. I will replace every \d with the explicit class [0-9]. I prefer that to adding RegexOptions.ECMAScript, because that option changes other regex behaviour and makes the intent less obvious at the pattern itself.

I should also look at the related patterns that decide "incomplete", and at FormatEntry, for the same \d problem. To pin down the fix, a test should check that "\u0660\u0666\u0662\u0665" evaluates to MonthEntryStatus.Invalid, not Incomplete or Valid. The existing ASCII cases must keep their current results: "12/26" stays Valid, "0127" stays Future and "1325" stays Invalid.